Crate lock-state sync goes through a small `CrateState` wrapper whose two names, `Locks` and `Padlock`, both equal `CrateTE.HasLock`. Call sites pick one or the other, so a reader can assume two different things are sent when only one is. Sending `Locks | Padlock` in the full-state broadcast makes that look even more intentional. I want the call sites to say plainly what they send, with the misleading aliases gone and the bytes sent to clients unchanged.

Right now the full-state broadcast to everyone who has the crate open calls `s.Crate.Bytes(CrateState.Locks | CrateState.Padlock)`. The install path (bolting a block onto a slot) and the deck-placement path both call `Net.CrateState(-1, …, slot.Crate.Bytes(CrateState.Locks), 0)`. `CrateState` holds nothing but two `const byte` fields, and both are set to `CrateTE.HasLock`. The OR is therefore just `HasLock`, and the two names carry no separate meaning. Worse, one of them is called `Padlock` as if it were its own flag. The class also shares its name with the `Net.CrateState` method that these same lines call, which makes them harder to read.

I'll delete the wrapper in the crate file and pass `CrateTE.HasLock` directly at all three call sites. I'm not adding a real `Padlock` bit to `CrateTE`: nothing suggests the tile entity tracks a padlock separately, and inventing a bit would change what `Bytes` writes. With the aliases gone, the value at every site is exactly what it was before, so the wire format and what `Load` reads on the client stay the same. I still need a project-wide search for any other use of `CrateState.` as a type, so the build doesn't break somewhere I haven't looked. A test should confirm that the bytes sent on install, on placement, and in the crate-to-all broadcast match the bytes produced before the change, and that a locked crate still shows as locked on a client after it is bolted on or placed.